The planned sales screen crashes or acts wrongly in three cases. If the session check against the server fails (for example no network or a bad response), the app crashes instead of telling the user. If the quantity or unit price field holds text that is not a number, adding the item fails. Unit prices loaded from the plan come out wrong or fail depending on the device's culture settings. The user should get a clear warning in each case, and prices should read the same on every device.

In the else branch of the session check, the code loads the stored records through App.Database.VerileriGetirAsync, makes a new HttpClient with a "Mozilla" User-Agent and calls the server. If another device holds the account, it kills the process. Nothing catches a failure there, so a network or parse error escapes the async handler and probably takes the app down. I will wrap that whole block in a try/catch and show a simple "HATA" alert. The catch is broad, but the only goal here is to stop the crash and tell the user something went wrong.

In the add handler, Entry_Miktar is only checked for empty or "0". Non-numeric input, or an empty or null Entry_Brm_Fiyat, then fails later in conversion. I will add a double.TryParse check on both fields and stop with a warning before the stock lookup. For Entry_Brm_Fiyat I use ?.Trim(), so a null price is rejected rather than throwing. TryParse uses the current culture, which fits how the user types numbers on the device.

BIRIMFIYAT comes from the server as a string. Today it turns '.' into ',' and then uses Convert.ToDouble with the current culture, so the result only comes out right on comma-decimal cultures. I will turn ',' into '.' and parse with CultureInfo.InvariantCulture, which gives the same value on every device. This still breaks if the server sends thousands separators, which needs a look. MIKTAR still uses double.Parse with the current culture; I leave it for now. Tests should cover the prices "12.5" and "12,5" under both tr-TR and en-US, non-numeric quantity and price input, and a failed HTTP call showing the alert.